The tutorial sub-step classes are cluttered with redundant casts: explicit `UnityEngine.Object` casts around null checks, `(object)` casts on log messages, and `(Component)` casts before `.gameObject`. The code should read like normal hand-written Unity C# while behaving exactly as it does now, including treating destroyed panels as missing.

In `TutorialStep5Sub1`, `PrepareRequirements` compares `(UnityEngine.Object) this.cityMap` against `(UnityEngine.Object) null`. `ProcessSubStep` reaches the highlight target through `((Component) this.cityMap.HomeRect).gameObject`. The log call wraps its string in `(object)`. None of these casts are needed. `CityMapPanel` is probably a `MonoBehaviour`, so a plain `this.cityMap == null` still resolves to Unity's overloaded `==`, which treats a destroyed panel as null. That keeps the early `TutorialComplited` path for a panel that has been torn down. I should confirm that `CityMapPanel` and `HomeRect` do derive from `UnityEngine.Object` and `Component`. Otherwise removing the casts changes which operator or member is used.

The same cleanup applies to the sibling tutorial steps. Where a comment mentions the cast, I reword it to credit Unity's equality instead. Any `using` that goes unused, such as `UnityEngine.UI` once the `Selectable` cast is dropped, gets removed. A test should check that a destroyed panel still triggers the "No city map panel" error and ends the tutorial.